When a user drills down from a row of the refer-by report, the sales detail form doesn't focus on the clicked row's refer-by person. It receives every refer-by ID in the whole result, with an ID repeated once for each row it appears in. So the drill-down shows far more than the clicked row. The detail form's title also follows this form's report name, not the tab the user is on. Drilling down should show only the clicked refer-by's sales. The title should read "Product Refer By Wise Sales" from the product tab and "Refer By Wise Sales" otherwise.

For report types other than 'L', the drill-down builds a frmReferBySales and gives it a new dtFilterReferBy table. Right now that table is filled by looping over every row in dsReport.Tables[0] and copying each FKReferByID. The filter therefore covers everyone in the report, with duplicates, even though the clicked row `dr` is already at hand. It is also only built when dr's own FKReferByID is non-empty. That guard shows the intent was always to filter by the clicked row, and the loop simply ignores it. I'll drop the loop and add one PKID row taken from dr["FKReferByID"].

I'm keeping the new DataTable assignment to this form's dtFilterReferBy, because I don't know what else reads that field. Narrowing it to one ID contradicts what the comment says. If FKReferByID is empty, no filter is passed, same as before. I'll update the comment so it no longer describes the all-rows behaviour.

For the title, this.ReportName is passed straight through at the moment. I'll choose the string based on whether rbnBase.SelectedTab is rtabProduct, so the child form shows "Product Refer By Wise Sales" from the product tab and "Refer By Wise Sales" otherwise. Both of those are literal strings, and it is probably worth checking that frmReferBySales doesn't key any behaviour on the name it receives. A test should click a row whose refer-by ID appears several times among other IDs, and confirm the filter holds exactly that one ID. It should also check the title on each tab.